The exercise-matrix code and its helpers have needless clutter: strings converted to strings again, and temporary locals that are only returned or passed on once. I want this tidied so the code is easier to read, with no change in behaviour.

When the selectable flags are recomputed after shuffling, each shuffled `geoQ[i]` is turned into a string before it looks up `GeometryData.geometries`. `geoQ` probably already holds string keys, so the `ToString()` call does nothing, but I need to confirm its element type. If it were anything other than string, dropping the call would break the lookup or the build. `CompareCharacteristics` also stores the result of `IsContained` in `result` and returns it straight away. A temporary like that only adds noise. Returning the call directly keeps the same value.

Similar clutter exists elsewhere, so I'll clean it the same way. In `GeometryData`, `key.ToString()` is used when indexing `characteristicGroups`, while the `ContainsKey` check just above already uses plain `key`. In `VisorActivity`, the shuffled lists pass through single-use locals before `AddRange`. None of this should change results. A test should pin down that `selectables[i]` still matches the characteristics of `geoQ[i]` after shuffling, and that `CompareCharacteristics` returns the same answers as before.